In the judokas list, the club name, committee, league and country code columns can be empty or out of step with the club, committee, league and country the judoka is actually linked to. They should always reflect those linked structures. A minimum weight value is also needed on each judoka.

Today `nomClub`, `comite`, `comiteNomCourt`, `ligue`, `ligueNomCourt` and `codeIJFPays` are plain settable strings. They have to be filled by whatever loads the judoka, and nothing ties them to the `Club`, `Comite`, `Ligue` and `Pays` structures the model already resolves from the controller's lists. So the same facts live in two places that can drift apart. I will make these columns read-only getters that read from the structures with null-conditional access. A missing structure then yields null rather than an exception. For the committee's short column I use the club's `comite` code, because the list shows the committee by its code. I will say so in a comment.

Removing the setters breaks any code that assigns these properties, probably in loading or mapping. The compiler will flag each spot, and I must remove those assignments. I also need to check any binding or deserialization that writes into these names. Alongside this I add a settable `poidsMin` int; where it gets filled still needs a look. Tests should pin down three things: the columns match the structures, they update when the club changes, and a judoka without a club, league or country gives null values without failing.